When an RClipCollection is built with the document state list given as a string, TryLoad never adds any clip, because the typed state list it checks against stays empty. Clips should load for the states named in that string, just as they do when the list is passed in typed form.

Today the constructor that takes a decimal document type and a string documentStatList stores the string in DocumentStatList but sets _documentStatList to a new empty List<RClipStates>. Its own comment says TryLoad will then never add a clip, so any caller using this overload silently gets nothing. The fix is to fill the typed list from the string itself. I read it as comma-separated state names or values, split on commas, trim each part and parse it into RClipStates. I keep the raw string assignment so anything that reads DocumentStatList keeps working.

Null or empty input should leave the list empty rather than throw. Parts that do not parse are skipped, not treated as errors, and Enum.TryParse also accepts numeric strings. One caveat: TryParse can succeed on numbers that are not defined members of the enum, so I may want an Enum.IsDefined check. Tests should cover a list like "A, B", surrounding whitespace, an invalid token, and null or empty input, and show that TryLoad then adds the matching clips.